SkillData currently does nothing on construction, so it never receives the skill info, learn-skill, skill-experience-up and skill-upgrade responses from the server. As a result, skill state can go stale. It should receive these messages itself, the way the other data classes now receive theirs, so that skill lists and upgrades stay in sync.

Right now the SkillData constructor is empty, and it already has handlers for the skill responses: set_skill_list, learn_skill, decCost and setUpSkill. Across the project, data classes and MonoBehaviours are moving to subscribe themselves through MessageDispatch.Dispatcher.Register<T>(handler). Examples are BuddyData, RankData and MarryData in their constructors, and managers in Awake. SkillData is a plain class, not a MonoBehaviour, so its constructor is the natural place for this, which matches RankData and MarryData. I'll register s2c_get_skill_info_res, s2c_skill_learn, s2c_skexp_up_res and s2c_skillup_res there.

I still need to check whatever used to route these responses to SkillData. If the old path stays live, each message could be handled twice. I also need to check whether SkillData is ever constructed more than once, because every new instance adds another registration. Each handler's signature has to accept its message type. A test should confirm that each of the four messages reaches exactly one handler, exactly once.